The EPGU application form misbehaves in three ways. If a user types a non-numeric or empty PSM number, the archive lookup crashes instead of treating it as "no number". If filling the form from a found record or archive entry throws partway, the form stops reacting to later edits: no lookups, prompts or stolen-vehicle checks. The unit-number fallback can be skipped when no office is marked main but a unit number is already present from before. The form should tolerate bad PSM input, recover after a failed fill, and apply the fallback as documented.

In the PsmSerie/PsmNumber branch of Model_PropertyChanged, the number goes to CheckPsmOnArchive through Convert.ToInt32 whenever it is not null. So "" or any non-digit text throws from inside a property-changed handler, probably while the user is still typing. The comment admits this. Null already maps to a null number, so I want every unparsable value to behave the same way. int.TryParse handles null, empty, non-digit and overflowing input alike, and returns the parsed value otherwise. Text that Convert.ToInt32 accepts should parse the same way here.

Two places turn off the handler before a bulk fill: the registration-number prefill and the PSM archive fill. Both run Model.PropertyChanged -= Model_PropertyChanged, then many assignments plus DAO calls such as FillModelOnCarOperationId and FillJuridicalByPerson, and only then resubscribe. Any exception in between leaves the handler detached for the rest of the form's life, and the comment in the first block says so. Wrapping each fill in try/finally, with the resubscribe in finally, fixes that and lets the exception still propagate. I am not swallowing the error here. I keep the existing nesting and only bracket the body, so the bodies themselves stay as they are.

The unit-number code sets UnitNumber from the main EPGUOfficeWork if there is one, then runs the fallback only when UnitNumber == null. That property can already hold a value from an earlier pass. When no office is marked main, the assignment is skipped, the stale value survives, and the fallback the comment promises never runs. The check should be on what was actually found, work == null || work.UnitNumber == null. That matches the comment's two cases exactly. It also no longer depends on UnitNumber's prior state.

Edge cases: when the main work has a null UnitNumber, the property is first set to null and then the fallback runs. This is the same outcome as before for that case. The fallback comment notes the list is non-empty there, so FirstOrDefault returns an item, and I leave that part alone. For the PSM number, values beyond int range now look up as no number instead of throwing. If resubscription happens in finally after the handler was never detached, it would double-subscribe. That cannot happen here, because the detach is the statement right before each try.

Tests should pin down several things. Setting PsmNumber to "", "abc" and "4521" calls the archive check with null, null and 4521 respectively and never throws. A fill that throws, for example from a stubbed DAO, still leaves later property changes reaching the handler. With no main office and a UnitNumber already set, the fallback value replaces it.